Clean up redundant default-then-overwrite assignments in the menu script. Locals such as the `found` flag in the warning-button timer check and `mousep` in the button hit-test are set to a default and immediately reassigned. This is noise that makes the code harder to read. Behaviour must stay exactly the same.

In the timerUpdate_Achtung_Buttons block, `found` is declared as default(bool) and then set to false on the next line, which is the same value written twice. Further down, inside the block that computes width and height from settings_.guiScale, `mousep` is assigned default(Vector2) and then immediately overwritten. That second assignment is the mouse position minus the RectTransform position of guiObjects[178 + i]. Neither default assignment is ever read, so both are dead stores that only clutter the code. I'll fold `found` into a single initialized declaration and drop the default assignment to `mousep` entirely.

`mousep` seems to be declared earlier in the method, so it stays definitely assigned at its first use. The compiler will confirm that. I'm deliberately not touching the long cast chains or the loop structure. This is a tidy-up with no change in behaviour. Any existing behaviour of the warning buttons and the button hover hit-test should stay identical, so no new test is needed beyond compiling and a quick check of the menu.